The MFA parameter object can be filled in but never read back. Its state token, profile status, factors, device token and session expiry are write-only, so the MFA screen that receives it cannot start from them. The screen also needs the user's email address, whether SMS MFA is available, where the screen was opened from, and whether to send a code automatically.

Right now MfaParameter declares StateToken, ProfileStatus, Factors, DeviceToken and SessionTokenExpiresAt as setter-only properties over private fields. Callers can populate it, but BaseMfaViewModel.Prepare can only store the object itself. It cannot pull out the token, the factors or the expiry it needs to start the state-token expiration timer and the resend timer. The fix is to add getters that return the existing backing fields. I keep the fields rather than switching to auto-properties, because the documented overload relies on those fields keeping their defaults.

The MFA flow also needs EmailAddress, HasSmsMfa, Source and AutoSendMFA. These carry no logic, so plain auto-properties are enough for them. Every caller that builds an MfaParameter probably still needs a look, to confirm it sets these new values. A test should check that each value set on the parameter reads back unchanged. It should also check that Prepare copies Factors, StateToken, DeviceToken, ProfileStatus and SessionTokenExpiresAt onto the view model.